When a user edits a course's info and saves it, only the name, description, custom-duration flag and a few other fields are copied into the current project. The teacher, teacher introduction, goal, meaning and intended learners the user typed are silently dropped. All edited course-info fields should be kept, so the project reflects what the user entered.

The method that applies newProjectInfo to NowProject copies HasSetCustomDuration, ProjectDesc and ProjectName, stamps UpdateTime with DateTime.Now, and calls Global.SaveAppConfig. It never copies Teacher, TeacherIntroduce, Goal, Meaning or LearningPerson. Those values are entered in the edit form, so they are probably lost as soon as the form closes. The fix is to assign those five properties from newProjectInfo alongside the existing ones, before UpdateTime is stamped and the config is saved. I'm keeping the field-by-field style instead of replacing NowProject wholesale, because other state on the project must survive the edit.

On the display side, EditCourseInfo should refresh txtPrjName, txtPrjCode, txtDuration and txtDesc from NowProject as well as the title label, so Check_CourseInfo sees current values. I still need to check that newProjectInfo actually carries these five properties from the edit form, and that the project file is written, not only the app config. A test should edit each of the five fields, save, and confirm that NowProject holds the new values.